The run-sequence tests save and reopen results through the load/save dialog, but they bypass it. They write the full path straight into the dialog's FullFilename property and force DialogResult to OK. The Save helper also fills the dialog's PDF/Results filter list itself, because the dialog used to be a skeleton. Now that the dialog is real, the tests should use it the way an operator does: pick the filter, type a name or pick a file from the list, and press OK. That way the tests cover the dialog's own behaviour instead of skipping it.

At present Save fetches Program.Main().fLoadSave. If cboPdfResultsFilter is empty, it adds "PDF" and "Results" to it, which a comment says is needed because the dialog is still a skeleton. It then deletes the target file. Next it registers a WhenShown handler that sets FullFilename, sets the filter index and assigns DialogResult.OK, and finally it clicks imgSequenceSave. View(fileName) does the same minus the filter. So the dialog's own path building, filter handling and OK button never run in these tests, and the filter list comes from the test rather than the form.

The form is now probably complete, so the workaround both hides and duplicates what the form does. I want the handlers to act like a person. In Save, set cboPdfResultsFilter.SelectedIndex to the filter, type "RunSequenceTests" into txtFileName, and call imgOK.PerformClick(). In View, select Path.GetFileName(Saved) in lstFiles and click imgOK. The dialog opens in \Data, so the name alone should resolve to the same path as Saved. I still need to check that Saved really is \Data\RunSequenceTests plus the extension for the chosen filter. I also need to check that lstFiles lists plain file names, so that assigning SelectedItem matches an entry.

An alternative is to keep FullFilename but stop filling the combo. That would still skip the OK handler, and the point is to exercise it, so I drop the manual filling entirely. View no longer needs a parameter because it reads Saved, so both call sites become View(). Save keeps its fileName parameter for File.Delete. The deletion still matters: without it, a leftover file could change what the dialog does, for example by asking to overwrite.

There are edge cases to watch. The filter must be selected before the name is typed, in case changing the filter resets or re-extends the name. If the list does not contain the saved file, SelectedItem silently stays unset, and the dialog may then stay open instead of failing clearly. The existing assertions stay as they are: no message boxes, the results array round-trips, the DUT serial "S/N 42" is restored, and the signature pixel is black. Together they check that the real dialog produced the correct path both for saving and for loading.